Camera JPEGs usually begin with an Exif (APP1) segment, not a JFIF (APP0) one, and GetJpegImageSize returns 0 x 0 for them. It should read the real width and height from any standard JPEG, so sizing and thumbnails work on ordinary photos.

GetJpegImageSize reads four bytes and only accepts the start-of-image marker followed by exactly 0xFF 0xE0. After that it reads seven more bytes and also requires the "JFIF\0" identifier. Only then does it skip the rest of that segment and walk the later markers to find the frame header. An Exif file has 0xE1 as its fourth byte, so it fails the first check and the size stays at 0 x 0. I could add 0xE1 as a second allowed value. Masking the fourth byte with 0xF0 and comparing to 0xE0 accepts every APPn marker instead, which is the more general fix.

The JFIF identifier check has to go as well, since Exif carries a different identifier. So I read only the two length bytes and skip length - 2, because the length counts its own two bytes. For the test, I take the existing JFIF fixture and change byte 3 to 0xE1. Its APP0 body stays in place, which is fine because the segment is skipped by its length. The test should still get 400 x 300.